The clan wars capture point score component throws a NullReferenceException when it plays the score animation with a positive latest-user score on a prefab that has no label assigned for that score. The field is named and treated as optional elsewhere, and the hide path already copes with it being missing. The score path does not, so any capture point set up without the label breaks the bar animation. When the label is missing, the bars should still animate normally and only the "+N" popup should be skipped.

Right now, in ScoreAnimation, a positive _latestUserScore makes the method use optionalLabelForLatestUserScore straight away. It activates the label's gameObject, sets its text and color, and builds the scale and fade tweens on it. The comment above that block admits the label has to be set whenever the score is positive, and that Configure only null-checks it when hiding it. So a prefab without the label hits a null dereference at the first SetActive call. That happens before scoreAnimationSeq is even created, and the bar animation that follows in the same block never runs.

The cause is a mismatch between the field's name and how the code treats it. The name says "optional", but the score path assumes it is present. I could make the whole positive-score branch depend on the label being non-null, but that would also drop the bar animation whenever the label is absent. That is the wrong outcome, because the bars are the main feedback. Instead I create scoreAnimationSeq first and unconditionally. Then only the label setup and its three tweens (the From() scale from 1.5x, the From() fade-in, and the fade-out) go inside a null check. The bar tweens that come after it keep appending to the same sequence either way.

One edge case needs a look. With no label, the sequence no longer opens with the two popup periods of SCORE_ANIMATION_TIME. The bar tweens that are appended next now start at time zero rather than after the popup. That seems acceptable, but I should check the rest of the method to see how the bar tweens are added to scoreAnimationSeq and whether anything depends on that offset. I also replace the old comment with one that says the label is optional and only the bars animate without it. The non-positive path and Configure's own null check stay as they are.

A test should run ScoreAnimation with a positive _latestUserScore and optionalLabelForLatestUserScore left null. It should assert that no exception is thrown and that scoreAnimationSeq is created and still drives the bar tweens. A second case, with the label assigned, should confirm the label becomes active, shows "+N" in userLastScoreLabelColor, and still gets the scale and fade animation as before.